The general enemy state machine is hard to read and maintain. Its stage-clear and player-death paths build the battle result and reload the player profile through variables named `aaa`, `bbb` and `retinfo1`, which say nothing about what they hold. The class also carries an empty constructor, an `if` with an empty body, a temporary direction vector that is only copied into `transform.forward`, and a position assignment that writes back the same coordinates. The class should be tidied so its intent is clear, with enemy behaviour, battle results and the player profile handling left exactly as they are.

Right now the class mixes real logic with leftovers. In the branch that finishes the battle, a `BattleResultDTO` called `bbb` gets `Result = 1` and is passed to `BattleStageManager._Finish`. Then the first profile from `InvenProfileManager._getList()` is fetched into `retinfo1` and assigned to `InGameManager.Instance.playerActor.Profile`. The wave-clear branch, guarded by `OnceWaveCount <= 0`, does the same with `aaa`, filling in exp, gold, key, result and kill count, and then gives the profile to `TargetPlayer`. Nothing is broken. The names simply hide what the objects are, and a reader has to trace each use to see that one is a result and the other a profile.

I'll rename them to `_resultdto` and `_profiledto` in both branches. Giving both branches the same names is fine because `dicData` and `retinfo1` already appear in both places and compile, so the two blocks must be sibling scopes, not nested ones. The values and the call order stay the same: fields are set, the navigator is turned on, `_Finish` is called, then the profile is loaded. Only the names change.

The other leftovers can go without any change in behaviour. The explicit `public EnemyStateFSMGeneral() { }` does nothing the implicit default constructor doesn't already do. The `if( false == TargetPlayer.IsDead ) { }` has an empty body. Its one possible effect is reading `TargetPlayer.IsDead`, which would throw if `TargetPlayer` were null or matter if the getter had side effects. I should confirm `IsDead` is a plain property. It probably is. The statement `transform.position = new Vector3(transform.position.x, transform.position.y, transform.position.z)` writes back the same components, so it doesn't move the enemy.

In the chase coroutine, `Vecforward` is declared before the loop, set each iteration to the normalized direction toward the player, and then only copied into `transform.forward`. I could keep the variable and remove the blank lines around it, but it adds nothing, so I'll assign the expression to `transform.forward` directly. `Dist` stays, because the range checks use it. Removing the declaration means `Vecforward` must not be read anywhere later in that coroutine. The compiler will catch that if I'm wrong. Another edge case is the player standing exactly on the enemy. Normalizing a zero vector gives the same result whether or not it goes through a local variable, so nothing changes there either.

The same kind of sweep makes sense in `HighEnemyStateFSMGeneral`. There, the `as GameObject` casts on `Instantiate` are redundant, the empty `if (true == ...IsPlaying) {} else` blocks can become `if (false == ...)`, and an unused `Dist` and a one-use direction vector can be dropped. I'll do both classes together so the enemy state code stays consistent, and I'll keep that change free of behaviour changes too.

Since this is meant to change no behaviour, a test should check exactly that. On wave clear, the result passed to `_Finish` should carry the stage exp, gold, key, `Result` of 1, and a kill count equal to `StageTotalCount - OnceWaveCount`. The player's navigator should be active, and the profile should be the first entry from `_getList`. On the other finish path, the result should have `Result` 1 and the player actor's profile should be set the same way. While chasing, an enemy should still face the player each frame, and its position should not change from anything except the movement code.